The item search for barcodes still asks for an exact-match mode that predates the reworked set of search modes. Other item screens now use the numeric mode for barcode columns. As a result, typing a barcode in this dialog, when it is opened in barcode mode, can behave differently from the barcode lookup elsewhere. I want barcode searching here to match the other screens. The file also imports several service and entity namespaces it no longer uses. Those should go, so the file does not depend on them and is easier to read.

When vType is "BarCodeNum", this file builds the column list with ITM_UNIT_BCD_BARCODE as the focused, searchable column using SearchMode.Equal. In the other item screens being updated alongside it, the search modes are being renamed and consolidated. FULLTEXT becomes FullText, Both and ArPartE become TextArEn, StartWith becomes NumberBeginning, and Contains becomes Text. The barcode column that used Exact now uses Number. Equal here is the same kind of exact barcode match, so it should become Number too. Then this dialog matches barcodes the same way as the other barcode lookup. Equal is probably being retired with the rest, so leaving it could also break the build, but that needs a check against the enum.

I am only changing the barcode column when vType is "BarCodeNum". In the "BothNumAndBarcode" branch the barcode column is not searchable and sets no mode, so it stays as it is. The ITM_NUM column with Like_Start and the name column with Like_ByComma keep their modes. Those values are not part of the renames I am following, though I should confirm they survive the enum rework. One edge case is leading zeros in barcodes. I need to check that Number keeps a full-string match and does not convert the value to an integer, or such barcodes would stop matching.

I am also dropping the usings that nothing here refers to: WebCommon, RefAccountingService, Validation, RepDTO, RefStoresService, Inventory, PriceOffersService, Acc and DTO.Rep. Some of these are service proxy namespaces, which are probably being removed from the project. Removing them now keeps this file compiling if that happens. The duplicate usings for OtherEntities, Utilities and System.Linq are harmless, so I leave them alone. To test, open the dialog in barcode mode and check that a full barcode finds its item and a partial one does not. Also check that number and name searches behave as they did before.